The XML reader mishandles names in three ways. An XPath step such as "b[2]" does not select the second child named b of the current element. The XPrefix property returns the local name instead of the prefix. The "xml" prefix and the empty prefix are not bound until a document declares them. Paths and prefixes should follow ordinary XML and XPath rules, so callers can navigate and resolve names predictably.

For a step like "b[2]", the present code calls NavigateStep to move to a child named b. It then indexes that node's tags with position, so it returns a child of the first b, not the second b. The fix is to scan the current node's tags and count only those whose entry in ranks or weights equals the name, stopping at the requested occurrence. Those names are unclear, but they probably hold the qualified and local names. Reusing NavigateStep would still bind me to the first match, so I count in place. A bare "[2]" keeps its positional meaning. If there are too few matches, found stays -1 and GetAt receives -1; what that does still needs a look. Tests should check that "b[2]" with a c sibling between the two b elements selects the second b, and that an out-of-range index behaves as intended.

The prefix tables start empty, so resolving "xml:lang", or an unprefixed name before any xmlns declaration, finds no binding. I seed the empty prefix with an empty URI and "xml" with the W3C XML namespace URI, placed before any declared entries. Whether lookups read from the end, so that later declarations shadow these, needs checking. XPrefix separately has to take the part of the qualified name before the colon, and give "" when there is no colon.